The designer's command tree builds its node labels through a helper class called JNSI. The name gives a reader no hint of what the class does, so anyone working on the tree code has to open it to find out that it produces display names for command bars, bars, commands and command collections. The class should have a name that says what it is for. The tree's labels, icons and structure must stay exactly as they are.

Today the four node builders, CreateCommandBarsNode, CreateCommandBarNode, CreateCommandNode and CreateCommandsNode, each get their label text from JNSI.GetDisplayName(this.commandManager, value). Each then passes its own image index pair: 1 for the bars collection, 2 for a bar, 4 for a command, 3 for a commands collection. The helper itself is an internal class in Janus.Web.UI.Designer.Internal with a static GetDisplayName(UICommandManager, object). Nothing is broken. The only problem is that the name JNSI is opaque, and it sits at the centre of how every tree node is labelled.

I'm renaming the class to CommandNames and keeping GetDisplayName's signature and body unchanged. Wrapping the old class or adding an alias would leave two names for one thing. Since the class is internal, no outside assembly can depend on the old name, so a straight rename is safe. The call sites here are a mechanical swap. Image indices, child creation through CreateNode, and the recursion through command.Commands all stay the same. That includes the rule that every bar and every command gets exactly one child for its Commands collection, even when that collection is empty.

Other files may still reference JNSI, probably other designer editors or type converters. I still need to search the whole project so the build doesn't break. A test should build a tree from a manager with nested commands and an empty Commands collection, then check that the node texts and image indices match what they were before the rename.